In the code that reads pet hero cards from the screen, a local called `name` holds the bounding box of the matched pet name, right beside `HeroCard`'s own `name` field, which is set from `pet`. This is easy to misread. The local should be clearly named as a box, with reading behaviour unchanged.

When the words of a line match a pet name, the code builds a rectangle from those words with `Box` and calls it `name`. It then uses that rectangle's `Left`, `Right` and `Bottom` to collect the column of words roughly under the name: centres within 130 horizontally, below the box, sorted by Y. A few lines later, `new HeroCard { name = pet, ... }` assigns the card's `name` member from the string `pet`. Having a rectangle named `name` next to a string member `name` makes it look as if the box flows into the card. It also probably clashes with any later local called `name` in the enclosing scope.

I am renaming the local to `nameBox` and updating its three uses in the column filter. Renaming the `HeroCard` field instead would ripple into every other reader of cards, so the local is the cheaper fix. There is no logic change: the 130 tolerance, the `Y > Bottom` check, the ordering and the label choice all stay as they are. Existing tests of card parsing should pass untouched. I only need to check that nothing else in the method still refers to the old local.